The update handling in SystemConfigView, and its counterpart in NodeConfigView, uses terse local names: m for the regex match, lvp for the parameter read back after an update, and vp or cvu for the update event in the render lambda. These abbreviations make the update path harder to read and review, and the two views name the same things differently. The wanted outcome is descriptive, consistent names for these locals and lambda parameters in both views. Behaviour must not change: the same parsing, the same status messages and the same callback wiring.

In SystemConfigView, OnClickUpdate matches update.ApiBody against a pattern of three dotted word parts and stores the result in m. It then pulls the module, subModule and parameter groups from it, calls the update, and looks up the rebuilt parameter as lvp to build the "System config updated" status message. The render code wires each ConfigParameterView's OnUpdate to a lambda whose argument is called vp, which reads like "view parameter" even though it is a ConfigViewUpdateEvent. NodeConfigView does the same thing but calls the lambda argument cvu. Nothing here is broken. The names are just opaque, and vp suggests the wrong type.

I'll rename m to match, lvp to updatedParameter, and the lambda argument to update in both views. The lambda argument then matches the update parameter of OnClickUpdate, and updatedParameter says what the object is: the parameter read back after the rebuild. I thought about a shorter name such as parameter, but the render loop already uses parameter for the LocalizedViewParameter it passes in, so reusing it nearby would be confusing. The new name does not clash with existing locals. The lambda's update lives in the render method, not inside OnClickUpdate, so it does not shadow anything.

This is a pure rename. The regex, the group names, the null check before setting StatusMessage, the message text and category.Key in the callback all stay the same. Because the names are local, no other code is affected. I should still search the two views for any remaining m, lvp, vp or cvu in this path. Existing tests, if there are any, should pass unchanged. A useful check is that a well-formed ApiBody still produces the same status message, and that a body that does not match is still ignored.